Recording with explicit settings does not work as callers expect. StartRecord with a folder, name, size and frame rate still records with the capture component's earlier folder, size and rate, and the UI record toggle does not stop a recording started this way. Projecting 3D points to 2D also mishandles inputs larger than the buffer set up at start. Both need to work and be covered by tests.

The StartRecord overload that takes videoPath, videoName, width, height and rate sets the Width, Height and Rate fields and then calls videoCapture.StartCapture() directly. As its own doc comment says, it never copies those values into VideoCapture and never sets isRecording. The file is therefore written with whatever VideoCapture already held. UI_StartRecording probably decides between start and stop from isRecording, so the toggle cannot stop such a recording. Rather than copying size and rate inline, I will hand videoPath to videoCapture.saveFolder and then call the parameterless StartRecord(). That method already copies size and rate and keeps the recording state consistent, so there is only one start path. The doc comment needs rewriting to match.

The test starts with 640×360 at 10 fps into a temp folder, runs frames, stops through UI_StartRecording and waits until the capture status is READY. It then probes the single mp4 and expects "640,360,10/1". For ChangeV3ToV2, I will make inputs larger than the buffer created at start still be projected in full. That test feeds 400000 copies of one point and checks the output length. It also checks that the last pixel lands within one pixel of the matching image point.